When a PDF form template cannot open one of its pages, the form-rendering routines show an error box and then keep going anyway. They go on to format a page that was never opened and to draw text onto it. This affects page 1 in ShowORQRACDT and ShowORFCG20, and page 2 in ShowORform37 and ShowORASC. After the message, each routine should stop. A partially built document should not be produced or listed, and the rendering of the remaining forms should not run into secondary failures.

Right now each of these routines wraps mobjPDF.open_pdi_page in a try block. The catch only calls MessageBox.Show with the routine's name and the exception text, and execution then falls through to FormatPDFPage and the drawing code. After a failed open, mintPDFPage still holds either its old value or, on page 2, the handle that was just closed with close_pdi_page. So the following calls work on a page that is stale or invalid. That probably throws again, or it writes a broken document that still ends up in the list of output forms.

For the page 1 failures in ShowORQRACDT and ShowORFCG20, I return right after the message. The comments there should say that the failure now stops the method. For the page 2 failures in ShowORform37 and ShowORASC, page 1 has already been written into the document that CreatePDF started. Returning alone would leave that document open, so I call mobjPDF.close() before returning. I still need to check what CreatePDF sets up on page 1 and whether any bookkeeping for that document exists that also needs unwinding. The intent is that the form is closed without being listed. I'm not adding the close on the page 1 paths, and I still need to check whether CreatePDF leaves a document open that should be closed there too. I could rethrow instead of returning, but the callers probably don't expect exceptions out of these routines, and the message box is already the established way of reporting.

A test should force open_pdi_page to fail on page 1 and on page 2 for each routine. It should confirm that the message appears once, that FormatPDFPage and the drawing calls never run, and that nothing is added to the output. On the page 2 paths it should also confirm that close is called.